The set collection in LORVITRA.Collections has three correctness bugs. CopyTo throws ArgumentOutOfRangeException when copying an empty set to an index one past the end of the array, even though the standard collection contract allows that index. Two sets that Equals reports as equal can return different hash codes, which breaks their use as dictionary keys. The subset check between two complemented sets returns the wrong answer. These should behave correctly and agree with each other.

CopyTo rejects any index above array.GetUpperBound(0). The space check that follows already makes sure every value fits from the index onward, so the index test only needs to forbid positions past the end. The index one beyond the upper bound is legal, and copying zero elements there should succeed, so I am moving that limit up by one. A test should copy an empty set into a full array at that index without an exception.

GetHashCode currently XORs in the hash codes of the _HashCodeProvider and _Comparer instances. Equals does not compare comparers, so equal sets built with different comparer objects get different hashes. Each key is also hashed with entry.Key.GetHashCode(), not with the provider the table itself uses. With a case-insensitive provider, "A" and "a" count as the same member but give different hashes. I am dropping the comparer terms and hashing each key through the provider when one exists. The XOR over entries stays, so table order still has no effect. A test should pin this down: two equal sets with distinct provider instances, and sets that differ only in key case under a case-insensitive provider, must hash the same.

For the complement branch of the subset check, the tables list excluded values. otherSet's complement is inside this complement only if everything this set excludes is also excluded by otherSet, so it must be checked over this set's exclusions. The loop currently returns false when one of this set's exclusions also appears in otherSet's table, which gets it backwards. I am flipping it to return false when an exclusion of this set is missing from otherSet's table, and fixing the comment to match. I need to check that the new direction is really right, since it seems to mirror the one it replaces. Tests should cover complements with nested and with disjoint exclusion lists.